The hollow-core face splitter in HollowCoreFaces is hard to read because its local names do not say what they hold. The x of the sawn end is called webLine. The flags that record a flat at the least and greatest y are called onOpen and onUnder. The sawn-run list is sawns, and the per-segment test is web. A reader has to work back from the comments to see what each one means. I want these locals renamed to say plainly what they are, with no change in behaviour. The same faces should come back for every outline, and null should still come back when a flat is missing at either extreme.

The method walks each polygon of the outline and files every segment into one of four lists: flats, joints, cores and sawns. A segment is upper when it is flat and its greater y lies within Level_m of e.MinY. It is lower when it is flat and its lesser y lies within Level_m of e.MaxY. Otherwise it counts as a sawn run when it is vertical within Level_m and both ends sit within Level_m of webLine. webLine is e.MinX or e.MaxX depending on sawnEdge, or NaN when there is no sawn edge. The flags onOpen and onUnder gather whether any upper or lower flat turned up. If either is missing, the method returns null. The logic is sound, but the names fight the comments. webLine is not a web, onOpen reads like a state rather than "has an upper flat", and web hides that it tests for the sawn end.

I rename only, in place. webLine becomes sawnX, matching the comment "the x of the sawn end". onOpen and onUnder become hasUpper and hasLower, pairing with the upper and lower locals they accumulate. web becomes onSawnEnd, and sawns becomes sawnRuns, matching the wording in the comments. The comment that mentions webLine NaN must follow and name sawnX. I leave the classification order alone. Flats still win over sawn runs, and sawn runs still win over joints. Restructuring the ternary or pulling out helpers would invite behavioural drift in a change meant to be purely cosmetic.

The edge cases stay as they were. With sawnX NaN every Abs comparison is false, so an unsawn unit yields an empty sawn-run collection. The null return when either flag is false is kept. The final constructor call still passes outline, flats, joints, cores and the sawn-run list in that order, and only the variable name changes.

Since nothing observable changes, the existing tests should pass untouched. If coverage is thin, a test should pin down three things. A sawn-left and a sawn-right unit each put their end segment into the sawn collection. An unsawn unit gives an empty sawn collection. An outline missing either extreme flat returns null.